Payment entry reduces a company's cash in hand with its own inline update of the cashstatus table. That update is probably repeated across other forms, and its name does not say it serves the delete path. Payment entry should use the project's single shared cash-in-hand reduction, with unchanged behaviour.

Today updatecashstatusforcinhand builds its own SqlCommand on con1 and trans. The command subtracts @cashinhand from cashinhand and sets cashstatus=1 on rows where company matches and status=0. It declares the amount as Money with an odd size of 500. Other forms probably carry the same statement. A fix to one copy, say to the filter or the parameter typing, will not reach the others. So I want the method to delegate to the shared cash helper. I will pass con1 and trans through so it stays inside the caller's transaction, as the summary above it requires.

I am also renaming it updatecashstatusfordelete, because that is the path it serves. Every caller in the partial class and elsewhere needs updating to the new name. I still need to confirm the shared helper keeps the same semantics. It must touch only status 0 rows for the company, set cashstatus the same way, and return the affected row count the callers may check. A test should save and then delete a payment inside one transaction and check two things. The matching status 0 row must drop by exactly the amount. Rows with another status, or for another company, must stay untouched.